The B2CL section of the GST R1 report leaves out large cash sales to the Cash ledger, which has no party type. The B2CS section already counts that ledger for small sales but skips type-4 parties. B2CL and B2CS should cover the same parties, split only by invoice value, so no sale drops out of the return.

The B2CL query over vw_gst_r1_report keeps only rows whose cust_supp_type is 1 or 4 and whose InvoiceValue is above 250000. The B2CS screen filters vw_b2bcs_report on Customer or null with InvoiceValue at most 250000. So the two sections use different party sets. A big cash sale booked to the Cash ledger carries a null party type, and neither screen reports it. A small sale to a type-4 party is also lost. I could pick one set for both, but the Cash ledger plainly belongs to both halves and type 4 is already in B2CL. So each screen takes 1, 4 or null. The threshold stays at 250000, with strictly above on one side and at-or-below on the other, and the date bounds stay inclusive.

The B2CS filter needs the matching edit and its comment updated. The test should seed a type-4 consumer with a 100 sale and a 300000 cash sale on the Cash ledger (id 3). It should then assert that each appears exactly once, on the right side of the split. The query comparing against null probably translates to IS NULL through the context, and that is worth confirming.